The challenge dungeon menu has two problems. First, deciding whether a dungeon is open depends on the device's regional settings. The server sends start and end dates and times as fixed "yyyy-MM-dd HH:mm" text, but on some locales that text may be read differently, fail to parse, or open or close dungeons at the wrong time. Availability should be the same for every player whatever their language or region. Second, opening the DP recovery window from an item more than once can stack duplicate recovery menus on screen. Only one should ever be present.

The availability check builds DateTime values from server strings. It combines ele.start_time or ele.end_time with an hour-minute part, which defaults to "00:00". When only a time of day is set, it builds a string from m_NowTime's year, month and day. Each of these four strings goes through DateTime.ParseExact with the format "yyyy-MM-dd HH:mm" and a null provider. A null provider means the current thread culture is used. The format is mostly literal digits, but ':' is the culture's time separator and the calendar comes from the culture too. On a device whose culture uses a different separator or a non-Gregorian calendar (Thai Buddhist, Japanese era, Hijri), the parse either throws or gives a year far off from the intended one. The comparisons against m_NowTime would then be wrong. The data is machine format, not something a user typed, so the fix is to parse it with the invariant culture.

I'll pass CultureInfo.InvariantCulture at all four call sites rather than setting the thread culture globally. A global change would affect every other piece of UI text formatting in the app, and it hides the intent. I could switch to TryParseExact to guard against malformed server data, but that changes the error behaviour. It is a separate decision, so I'm leaving it alone here. The string.Format that builds the daily window uses integer placeholders with D2, so its output is already digits. I'm not touching it.

One edge case needs a look. The daily-window string is built from m_NowTime's year, month and day. If m_NowTime itself came from a culture-sensitive parse elsewhere, the same issue could be upstream. I should check where it is set, but I'm not changing that here. The rest of the logic stays as it is: dates with no time start or end at midnight, and an end earlier than the start in a time-only window never opens.

Separately, CreateDPRepairWindow_UseItem creates DPRepairMenu and DPRepairItemSelectMenu through CommonApiBase.CreateUi and overwrites the fields without checking them. If it runs again while earlier instances exist, the old GameObjects are orphaned but stay on screen. Before creating the new instances, I'll destroy any existing ones via their gameObject. I'm choosing destroy-and-recreate over reusing the old instances because the new bag and obj must drive fresh setup, and the existing setup code assumes a new UI. Any other code that still holds references to the old menus should be checked, since those references will become destroyed objects.

Tests should cover a few things. Parsing should give the same DateTime under an invariant culture and under something like th-TH or ja-JP with the Japanese calendar. A start-only, end-only and time-only window should evaluate correctly at the boundaries. Calling CreateDPRepairWindow_UseItem twice should leave exactly one of each menu in the UI root.